On the observation-based grade diagnosis sheet (成績診断シート 観点別), choosing the national average from the average-type dropdown does not give a usable attainment rate for the units the teacher's textbook covers. The national column should take each adopted unit's national average points for an observation and divide them by that observation's full marks. For example, a 50-point observation with a national average of 41 should show 82, and one with 38 should show 76. The value must never go above 100. Teachers compare their class against this figure, so a wrong number misleads them.

The national-average option on F_CHARTSINDAN is picked through cmbAvgType. I take it to be the third entry, index 2. When it is selected, the observation rows under each subject in FpSpread1 get a national figure in column 3. That figure has to come from the units the teacher has registered in M_TANGEN and M_KANTEN. The per-unit national average points and the Haiten values sit in the fixed-data side, S_KANTEN, keyed by TangenCd. The sheet probably works the national value out some other way now. It may show raw national points, or it may add up points without dividing by full marks, and either could push the figure past 100. I still need to look at how the form builds that column before I change it.

The right figure is the national average points of the adopted units divided by their Haiten, per observation and turned into a percentage. The division should use the Haiten of the units the teacher actually adopted. That way a term with several units weighs correctly, and the result stays at 100 or below by construction. Capping a wrong ratio would only hide the error. It is also worth checking how units the teacher did not adopt are handled, and any with zero full marks.

The test should set up a realistic case without relying on data that may already exist. It adds the かけ算 unit 3030101 to the teacher's first-term grade-3 arithmetic in M_TANGEN. It then copies that unit's observation rows from S_KANTEN into M_KANTEN, with Nyujun, KantenCd, RyoikiCd and Haiten carried over. After opening the form and switching to the national average, it finds the 算数 row. The two observation rows below it should read 82 for 知識・技能 and 76 for 思考・判断・表現 in column 3. Those values match 41 and 38 out of 50, and they show the result is a rate under 100, not raw points.